Several methods in this file hand back the constant 1 wrapped in an explicit cast to long. The cast is noise that makes simple success returns harder to read. Strip the redundant casting while keeping every method's returned value and behaviour exactly as it is now.

At four places in this file, inside a try block, the code returns ((long)1). The cast does nothing useful. A plain integer literal 1 converts implicitly to the method's declared return type, which is probably long given that the code compiles today. So the compiler produces the same value either way, and the explicit cast only suggests some conversion matters when it does not. Returning (1) keeps the existing parenthesised style of these lines and changes only the literal's written type. I am not changing the surrounding try/catch or the value itself. This goes together with removing a stray double semicolon after return true in another file. Both are purely cosmetic cleanups.

The one edge case is the return type. If any of these methods returned something an int literal could not implicitly convert to, the build would fail, so the compile is the real check. Behaviour should not move: callers still receive 1. A test only needs to confirm that each of the four methods still yields 1.